When a device reports one register per reading, a raw value of exactly 32768 shows up as +3276.8 instead of -3276.8. Every other raw value from 32769 up is correctly read as a signed 16-bit number in tenths. This boundary value should be decoded as signed too, so the most negative reading is not shown as a huge positive temperature.

When `dev_conn_scb[Dev_Conn_index].data_len` is 1, each value in `tbuffer` is treated as a signed 16-bit number in tenths. Values strictly above 32768 have 65536 subtracted and are divided by 10, and everything else goes to the else branch. The comment even admits that 32768 falls through and reads as +3276.8. In two's complement, 0x8000 is the most negative value, -32768, so the test is off by one. Changing `>` to `>=` makes 32768 give -3276.8.

I could rewrite the whole conversion as a cast to short, but a one-character fix keeps the existing arithmetic and the other branch exactly as they are. I'll also update the comment so it no longer describes the old behaviour. Raw values 32767, 32768 and 65535 should give 3276.7, -3276.8 and -0.1. A test should pin down at least 32768 and probably also these neighbours.